When a FieldList is refreshed from server data through UpdateFrom, listeners on its onChange get no signal that the whole sync finished. NetworkObject.UpdateFrom already reports this for objects. Lists should report it too, so subscribers can react once per server update.

Right now FieldList.UpdateFrom walks the source by position. It updates the existing elements in place, appends new ones, and trims the excess with RemoveAt while the count is greater than src.Count. Subscribers see only the individual element callbacks. There is no single marker saying "this list was just replaced from server data". NetworkObject.UpdateFrom signals exactly that for objects, so list listeners are the odd ones out. I'll fire a CallbackUpdatedFromArg through the existing Fire path after the trim loop, still inside the try. That puts it after every per-element change and before whatever cleanup the finally does. I'm reusing the existing arg type rather than inventing a list-specific one, so one handler can treat both cases alike.

One edge case: because UpdateFrom may run between BeginUpdate and EndUpdate, this event gets batched with the others and reported at EndUpdate. I still need to check that Fire queues it in order. I'll also update the class comment. A test should confirm that CallbackUpdatedFromArg arrives exactly once and last after an UpdateFrom, including when the data is unchanged or empty.